When a text contains more than one inline image loaded from a web address, only the first image ends up right. Every later downloaded image is placed at the first image's position and given the first image's formatting and scale, so it can replace the wrong span, stay stuck on its placeholder, or lose settings such as being inspectable. Each downloaded image should replace its own placeholder and keep its own formatting and scale. For example, an inspectable second image should become a link that opens its picture even when the first image is plain.

Today the image span code creates `imageClientCompletionHandler` only when it is still null, then reuses it for every later web image. The lambda closes over `start`, `end`, `formatting`, `scalingFactor`, `baselineOffset` and `fontSize` as they were when it was first built. The placeholder for a second image goes to the right place, because `CreateAndSetImageAttachment` is called directly with the current values. But when `GetImageCacheForImageSource` calls back, the reused handler places the downloaded image at the first image's range and uses the first image's Inspectable flag. The comment inside the null check describes this reuse. The cause is the caching of a closure that holds per-span state.

The fix is to drop the null check and build a new handler for each image, so each closure holds its own span's values. I considered keeping one handler and looking up the span from `imageSource`. The callback does give the source, but two spans can share a source, and a lookup table adds state for no gain. A new closure per image costs little. The fallback branch sets `scalingFactor = 0` when the download fails. With a closure per image, that write should no longer reach other images. I should still check that these locals are scoped to each span and not shared further out. I also need to check whether anything else reads `imageClientCompletionHandler`, since it will now always hold the last image's handler.

The test should build a text with two web images where only the second one is inspectable. It should serve both images from a local listener, then wait for the downloads. It should assert that no "is not shown" fallback appears, that the second image becomes its own link, and that tapping the link opens the picture. To support this, I will generalise the broken-module test helper into one that creates a module with any title and section, using a fresh id so the phone has not downloaded it before.